The date-picker form shows a calendar and a format choice, but clicking OK does nothing with them. Users expect OK to write the chosen date into the currently selected cells, in the chosen format, and then close the form.

The form already holds an Excel `application` reference, a `monthCalendar1`, and a `GetFormatString()` helper for the chosen date format. The only missing piece is the OK handler that ties them together. I'll read `application.Selection` and cast it to `Range`. The selection can be a shape or chart instead of cells, so I check for null instead of casting directly. If the range is valid, I set `NumberFormat` before `Value`, so Excel stores a real date shown in the user's format rather than text.

I use `SelectionStart.Date` so no time part ends up in the cell. The form closes whether or not anything was written. I still need to check that the OK button's Click event is wired to `btnOK_Click`. A test should select a cell, pick a date and a format, press OK, and then check the cell's value and its NumberFormat.